When printing to the MS Fax printer under Mono, the per-page TIFF files may end up at the wrong paths if the job path contains Windows-style backslashes. Native image saving does not apply MONO_IOMAP translation. Page TIFFs should be written to, and tracked by, real paths for the current system.

For MS Fax jobs, each rendered page is saved as a TIFF. Its name comes from replacing ".pdf" in mJob.FilePath with "-pageN.tiff". That path goes straight to page.Save and is also added to mFaxPageFiles for FaxFinish. Under Mono, managed file APIs can rely on MONO_IOMAP to map backslashes to the system separator. Image.Save, though, hands the string to native code unchanged. On a Unix-like system a path with backslashes then names a different file than the one intended.

I normalize the separator myself by replacing '\' with Path.DirectorySeparatorChar after building pagefile. On Windows this changes nothing. The normalized string is also what goes into mFaxPageFiles, so FaxFinish gets the same path that was written. The lowercase ".pdf" rule is unaffected. Other native calls that take job paths probably need the same check. A test should give a backslash job path and assert the saved file and the recorded entry both use the system separator.